The XML helper methods DictionarySerializer and DictionaryDeserialize each declare a local, assign it inside a using block, and return it after the block ends. This is needless indirection. They should return straight from within the using blocks, so they are shorter and easier to read, with behaviour unchanged.

Right now DictionarySerializer declares a string str, serializes into a StringWriter inside a using block, copies writer.ToString() into str, and returns str after the block. DictionaryDeserialize does the same thing with an object result, assigned from serializer.Deserialize(xmlReader) inside nested StringReader and XmlReader usings. Those locals exist only to carry the value out of the using scope. C# already disposes the writer or readers correctly when a return happens inside a using, so I can return the value directly and drop both variables.

Ordering is not a concern. The return expression is evaluated before disposal, so ToString runs while the writer is still alive and Deserialize finishes before the readers close. Exceptions propagate the same way as before, and the XmlReaderSettings setup is untouched. No callers need changes because the signatures stay the same. A round-trip test that serializes an object of a given type and deserializes it back to an equal object would pin down that behaviour is preserved.